When the order editor's second page is opened for an order that cannot be found, the page stays stuck in its loading state and the user keeps seeing a busy indicator. It should stop showing loading in that case, so the page becomes usable.

In this initialization path, the view model throws if page 2 is entered without page 1. It then sets IsEditable, treating a null order as editable, and returns straight away when order is null. The later path probably resets IsLoading once the templates and items finish loading. The early return skips that, so IsLoading stays true for a missing order and the UI keeps spinning.

The simplest fix is to set IsLoading to false inside the null branch just before returning. Wrapping the whole method in try/finally would also cover other exits, but that changes when loading clears for the normal asynchronous path, and I only want to fix this exit. The thrown ArgumentException path still needs a separate look. A test should load page 2 for a nonexistent orderId and assert that IsLoading is false, that IsEditable is true, and that OrderId is not set.